The disk-information code is hard to follow because of its local names. One WMI searcher is called managementObjectSearcher1 and is later copied into managementObjectSearcher2, which makes it look as if a second searcher exists when it is the same object with a new scope and query. The partition and logical-disk WQL strings are just s1 and s2. I want these names to say what they hold, with no change in behaviour, so the next person reading or debugging the drive, SMART or partition code can see at once what each object is.

At present the drive-enumeration method creates one ManagementObjectSearcher in a using declaration with "SELECT * FROM Win32_DiskDrive" in the default scope. It walks that to build hdds and collect PNPDeviceIDs. It then assigns the same reference to a local named managementObjectSearcher2, sets its Scope to root\wmi and its Query to MSStorageDriver_FailurePredictData, and iterates it for SMART rows. The comment above the creation already says the searcher is reused, but the second variable name works against that comment. A reader sees "1" and "2" and reasonably assumes two independent searchers, possibly with separate lifetimes, when in fact changing Scope and Query on "2" changes the object that the using declaration disposes.

The cleanup I want is to give the single searcher one plain name, searcher, and drop the alias entirely. Both foreach loops then call searcher.Get(), and the Scope and Query assignments sit directly on it. One could argue for a second searcher with its own using block, which is what the "2" name hints at. That would be a real behavioural change, though: another WMI object, another disposal, and a different point at which the first query's resources are released. I don't want that in a naming pass, so I keep the reuse exactly as it is and only make the code stop pretending otherwise. Disposal stays with the single using declaration, as before.

Further down, the partition walk builds two WQL strings into locals called s1 and s2. Each is passed straight into a ManagementObjectSearcher constructor with an infinite timeout. I'll rename them partitionWql and logicalDiskWql so they match the searchers they feed, partitionQuery and logicalDriveQuery. The string contents, including the spacing before "where", stay byte-for-byte identical, because the query text is what WMI actually sees.

Alongside this, the sensor-reading code in the monitor file has explicit (float) casts on sensor.Value.Value. These look redundant, since the value is probably already a float. Dropping them belongs to the same tidy-up. I should confirm the sensor value type before removing them so that no implicit conversion appears. I also need to make sure no other code in the method still refers to managementObjectSearcher1, managementObjectSearcher2, s1 or s2 after the rename. The compiler will catch any leftovers.

Since nothing observable should change, a test should pin down that output matches before and after on the same machine. That means the same HDDInfo entries in the same order, the same SMART rows matched to drives by InstanceName, and the same logical disks per drive. It is also worth checking that the SMART stage still runs against root\wmi after the Win32_DiskDrive stage. That confirms the scope and query replacement still lands on the object being iterated, which is the one point where dropping the alias could go wrong.